Several test classes each keep their own private copy of the same code. One copy reads the saved player file from a play's folder, and another reads the saved campaign. I want one shared way to read back what a play left on disk, so the copies stop drifting apart and new tests can use it directly.

Today each test class has its own static helpers, named Saved, SavedPlayer and SavedSession. Saved and SavedPlayer do the same thing. They point Hive.HiveFoundation.Instance.InternalStoragePath at the play's DataDir, then either build a new Player and call LoadFromFile, or build a GameSession, assign it to GameSession.Current and assert that StorageOld.Load succeeds with CAMPAIGN_FILE_NAME. The Seeded builders also repeat the player-loading lines inline. The folder belongs to the Play object, so the reading belongs there too. I'll add two instance methods on Play, one for the player and one for the session, each returning the loaded object. I need the Alpha namespace import for that.

The session reader should not load the player as a side effect. One class's SavedSession reloaded the player first, so that class keeps a thin wrapper that calls both. The other callers and the Seeded builders switch to the Play methods. The existing assertions on coins, turns and state should keep passing unchanged.